In both exponential crossover routines, the first component of the trial vector always comes from the mutant, whatever Cr is. Even with Cr = 0 the trial differs from the target at position 0. Cr should govern every position, the first included, so that the crossover rate means what callers set it to.

Both routines reset j to 0 and then run a do-while loop. The body builds the mutant value from three population members and F, writes it into mutant.Vector[j] and advances j. Only after that does it draw a uniform number, from nRand in the first routine and from rngStream.randU01() in the second, and compare it with Cr. So index 0 always receives a mutant value before Cr is consulted. Turning each loop into a while loop with the same condition (draw ≤ Cr and j < d) makes the first draw decide the first position too. The existing "if (j < d)" block already fills the remaining positions from the target, so nothing else in the routines needs to change.

The edge case is the first draw exceeding Cr. Then j stays 0 and the whole trial is taken from the target, which costs an evaluation without a move. I still need to check how callers treat an unchanged trial. The same ordering has to change in both routines so they stay consistent. A test should fix two things. With Cr = 0 the trial must equal the target at every index. With Cr = 1 every index must come from the mutant.